When a networked airplane syncs its outgoing timetable, the code that looks up the matching timetable action uses a flag called "error" that really just means "still looking". That name misleads readers. The lookup should read clearly, with identical behaviour.

In NetworkAirplane, when _timetable_outgoing is non-zero and differs from the netcrc of the current outgoing action, the code scans Game.instance.timetable.actions. Once an action's netcrc matches, it logs "SET OUTGOING TIMETABLE", assigns ap._timetable.outgoing and ap._pos, and then stops. The loop condition depends on a bool named error, which starts true and becomes false on a match. In this loop it only acts as a continue-while-not-found flag, and calling it "error" makes the loop condition read backwards.

I am renaming it to searching and keeping every true/false assignment and the loop bound k exactly as they are, so the search order and first-match behaviour do not change. I still need to check the rest of the block. If the flag is read after the loop, for example to report an action that was never found, that read must use the new name too, or the file will not compile. An existing sync test should pass unchanged. The useful case to cover is a CRC that matches no action, where ap._timetable.outgoing must be left untouched.